The main window shows open screens as a row of tabs, but the tabs misbehave. With the window filling the screen and several screens open, clicking a tab does not reliably bring that screen to the front as the active, visible window. After logging out and back in, the tab row no longer matches the screens actually shown. Tabs linger for screens that are closed or hidden, or are missing for ones that are open. Staff move between screens by these tabs all day, so each tab needs to stand for exactly one visible screen and activate it when clicked.

The main form, frm_MdiMain, keeps MDI child forms plus a tab strip docked directly on it, with one tab page per screen. The tab text is meant to equal the child's Text. The tab contents seem to be driven by MDI events, probably when a child is activated or opened, so the tabs drift from the set of visible children. Closing the appointments screen leaves its window alive but hidden rather than disposed. A tab that is keyed on the child existing, and not on it being visible, will linger. Logging out and back in probably reopens or reuses children without rebuilding the strip, which can leave stale or duplicate tabs. For clicking, selecting a tab has to activate the matching child and make it visible, even when the form is maximised and the strip's geometry differs.

I plan to treat the visible MDI children as the single source of truth and rebuild or reconcile the strip whenever a child opens, closes, hides or changes visibility, and also after log-in. Patching individual event handlers would not hold up across the hide-instead-of-close path and the re-login path. Matching tabs to children by Text is fragile if two screens share a title, so each tab page should probably keep a reference to its form. The tests still compare by text, and that is fine for the distinct screens they use.

The tests need to cover two cases. The first sets the window to the full working area, opens three catalogue screens and clicks each tab by its real rectangle. It then waits until ActiveMdiChild is visible and its Text matches the tab. The second opens screens, logs in again, opens an overlapping set and closes the appointments screen. It asserts that only frm_Function and frm_Patient are visible and that the tab texts equal the visible children's texts exactly.